The G72 (facing) and G73 (pattern repeat) cycle classes no longer build against the shared G71 contour data. The contour record type is now named `G71Data`, and the points themselves are held in a separate array. G72 and G73 still index `G71Data` as if it were that array, so the project fails to compile and the new test project cannot run. These two cycles should read their contour points from the same array G71 uses, and their cutting behaviour should not change.

ClsG72 and ClsG73 walk a contour held in `G71Data`. Each element has `Gcd`, `Dn`, `Ln` and `Rn`, and the G72 pass loop also reads `Fn`. G72 uses the first point's `Ln` plus `W2` as the end of its facing steps. It compares the first and last `Dn` to decide `Inside`, then replays every point with the finishing allowances `U2` and `W2` added. Its `calD` function interpolates a diameter for a given L from line or arc segments. G73 offsets the whole contour by a shrinking amount on each of `R1` passes.

The break comes from the shared data in ClsG71_2010. There, `G71Data` is a Structure with `Gcd`, `Dn`, `Ln` and `Rn`, and the array of points is `G71Data_1() As G71Data`. Probably because of how G72 and G73 resolve the shared members, `G71Data` now names the type. An expression like `G71Data(0).Ln` or `UBound(G71Data)` therefore no longer refers to an array. That is a compile error, not a runtime fault, so nothing in the project builds, including the new xUnit tests for line parsing. ClsG72 also reads `Fn` from the points, and the structure in ClsG71_2010 declares only `Gcd`, `Dn`, `Ln` and `Rn`. How that field resolves still needs a look.

I'll point every array access in both classes at `G71Data_1`, the name the rest of the code already uses for the contour points. I could rename the structure back, but that touches a type other cycles and G71 itself are probably written against, which widens the change for no gain. I could also add a member called `G71Data` that returns the array, but that would clash with the structure name in the same scope. Renaming the references keeps the type and the array distinct and leaves ClsG71_2010 alone.

This is a rename, so every expression stays as it was. The `Inside` test, the facing loop from `L0-W1-W2` down to `LEnd`, and the feed override are all unchanged. The feed from the contour is still used only when `U2 = 0 And W2 = 0`. `calD` keeps its rules too. When L is beyond the last point's `Ln`, it returns that point's `Dn + W2`. It skips segments with equal `Ln` and returns the flat `Dn` when two points share a diameter. The arc branch keeps reaching back to `i - 1`, with its `Abs` guard around the square root. The G73 offsets per pass, `(U1 - A*i)*2 + U2` and `W1 - B*i + W2`, are untouched.

I also need to confirm that ClsG72 and ClsG73 can actually see `G71Data_1`, whether through inheritance from ClsG71_2010 or another route. I need to find any other use of the bare array name in this file outside the loops and `calD`, and in other cycle files. `Line_GSK980New` creates `clsG72_1` and `clsG73_1`, so the build will show any leftover reference quickly. `calC.calCircle` currently returns an empty four-element array. The arc branch will compile, but it won't produce meaningful centres until that helper is filled in.

A test should load a small contour into `G71Data_1` and call `calD` directly. The line case from the comment is a good anchor: from D20 at L0 to D30 at L10, L=4 should give 24. Another check is that an L past the last point returns the last `Dn` plus `W2`, and that two points with the same `Dn` return that diameter unchanged. Arc cases are better left until `calCircle` does real work. Beyond that, the test project compiling at all confirms the G72 and G73 references resolve.